The piece and UI scripts store the "Main_maneger" object in a cryptic field called `mg`, and some also use `mgs` for a different object such as "Scripts" or "Canvas". The near-identical names make it hard to tell what each holds. Rename them to descriptive names, consistently across the codebase, with no change in behavior.

In RookController, Start finds "Main_maneger" and keeps it in a private field `mg`, only to pull the mang_crip component into main_cf. The field is private, so renaming it touches just its declaration and the two uses in Start. The same `mg` pattern recurs across the other piece controllers and UI scripts. There `mgs` is also reused for different objects: "Scripts" in the move scripts and player_control, "Canvas" in WorkerInGame. So a single name per role is worth doing everywhere at once. Otherwise the codebase ends up half renamed.

I'll name the field after the object it holds: main_obj for "Main_maneger", and scripts_obj or canvas_obj for the others. I won't drop the field and chain the calls. That would be a bigger change than the readability fix calls for, and player_control still reads `mg` later to get ban_moi or ban_moi_up. The lookup strings, including the "maneger" spelling, stay exactly as they are, because they must match the scene object names. I still need to check for any remaining `mg`/`mgs` references in files I haven't opened. For a test, compiling and checking that main_cf and ingame are still assigned is enough.